On the connector label sample page, touching any label control, or the update-style button, before a connector has been picked fails instead of doing nothing. Under a comma-decimal culture such as German, choosing the middle offset "0.5" or typing 0.5 for opacity does not yield 0.5. Clearing the opacity box should also leave the current opacity alone rather than fail. The page should tolerate these steps and behave the same in every culture, and the tests should prove that it does.

Every label handler works on the `Connector` field, which stays null until the connector select sets it from `ConnectorCollection`. `LabelWidthChange`, `LabelHeightChange`, the displacement handlers, `ConnectorVisibleChange` and the rest dereference it straight away, so any control used first throws. The simplest fix is an early return when `Connector` is null at the top of each handler, and the same check in the update-style handler, so nothing changes until a connector is picked. I prefer that to disabling controls in the markup, because the handlers stay correct however they are reached.

`LabelOffsetChange` uses `double.Parse` with the current culture. The option values are fixed strings with a decimal point, so under de-DE "0.5" is not read as one half. I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float` through `TryParse`, returning on failure. The opacity input has the same problem. It also gets an empty value when the box is cleared, so it probably needs the same invariant `TryParse` with an early return, which keeps the old opacity. Width and height options are whole numbers, so their current-culture parse is not affected, and I'll leave those alone. The displacement parses still need a look for the same issue.

For tests, I'll extend the existing label test. Before picking a connector, changing a label select and clicking the button must leave the label markup unchanged. After the opacity change, clearing the number input must leave the markup unchanged. A new test switches `CurrentCulture` to de-DE, restoring it in a finally block. It picks a connector, selects offset 0 then 0.5, and asserts that `Offset` is 0.5 and that `Style.Opacity` is 0.5 after entering "0.5".